The message classes (ValueMessage, SetValueRequest, GetValueRequest and their siblings) now expose Id, Data, ErrorCode and AckType as methods rather than properties. Callers in this file still read them as properties, so the code no longer builds. Call sites need to match the new accessors.

In this switch over Protocol.FrameKinds.FrameKind, the VALUE, SETVAL and GETVAL branches cast _command to the matching Messages2 type and read its Id as a property. Id has become a method on these message types, so reading it as a property is a compile error. That is the cause, not a behaviour bug. The fix is to call Id() in each branch. The return value and the casts stay as they are. I am not adding property wrappers back on the message classes. Other call sites already call Id(), Data(), ErrorCode() and AckType(), so keeping one style avoids two ways in.

The same kind of edit is needed wherever these members are read. That edit is already in the response-list accessor that returns an NmsId and the GETALL handling that compares Id() with cGetAll_id, cCount_id and cEnd_id. The later cases in this switch, such as SETVLD, still need a look for the same pattern. A test should pin down that each frame kind still yields the same NmsId as before.